The partial shapes built for some stress points of this steel section skip one outline segment. Each one jumps straight from an earlier edge of the section outline to the cut vertex, so the enclosed area is wrong. The stress values computed from these shapes are probably off as a result. Each partial shape should follow the full section outline up to the cut before closing back.

Right now the partial shapes, such as the one closing at v3 and shape5 and shape6, copy a run of consecutive segments from Shape.Lines. Then they connect the end of the last copied segment to the cut vertex, v3, v5 or v6, and close with internal or external lines. In each case the run stops one segment too early. The v3 shape takes Lines[1] and Lines[2] and then goes from Lines[2].End to v3. shape5 stops after Lines[3], and shape6 stops after Lines[4]. The cut vertex probably lies on the next outline segment, so the shapes cut a corner and leave out Lines[3], Lines[4] and Lines[5] respectively. That changes the first-moment area the StressPoint presumably uses to get shear stress.

The fix is to add the missing segment to each run and start the connecting line from that segment's End. I'll keep the existing LineType on each connector (ExternalRight, Internal, Internal) and leave the closing lines as they are. I could compute the vertex differently instead, but the cut points themselves look correct; only the outline traversal is short. I should check the other stress-point shapes nearby for the same off-by-one. I also need to confirm that Shape.Lines has at least six entries. A test should check that the area enclosed by each partial shape matches a hand-computed value for a known profile, and that each outline is closed and contiguous.